The routine that builds the challenge prompt keeps a second variable holding the exact same challenge code and uses it only in the caption text. This makes the code harder to read. The title and caption should clearly show one code.

Right now the method makes a random six-digit string in `code`, then at once copies it into `drr`. `drr` is never changed, and it is only read when `sCaption` is built, both in the default caption and in the branch that adds a custom `Caption`. `sTitle` already reads `code` directly. So the two names always hold the same value, and the alias only makes a reader wonder whether the caption code could ever differ from the title code.

I will drop `drr` and have both `sCaption` branches read `code`, like `sTitle` does. The loop, the text of both strings and the `frmInputBox` setup stay as they are, so what the user sees does not change. Nothing else in the method seems to use `drr`, but I will search once more before removing it. A quick check should confirm that the title and caption still show the same code for both a blank and a custom `Caption`.